The export test that clicks Export with no file chosen only checks that a message box with the application's name as its caption appears. Any message box from the app would pass. The test should check that the shown message is the "no file selected for export" error itself. The message-box helper should also be usable from other test classes, not just this one.

Today ExportDataTests has its own private AnswerMessageBox. It runs the action, polls Application.OpenForms on a 100 ms timer, finds the form whose type name is MessageBoxForm, records its Text (the caption) and closes it. The caption is only MyApp.Name, so the assertion cannot tell the empty-path error apart from any other prompt. The body is kept in a private field, msgbox_text, on that form. I'll read it by reflection and join it to the caption with ": ". I use the null-conditional on GetField so that if the field is missing, the text part comes out blank and the assertion fails, instead of the timer tick throwing.

I'm moving the helper into TestSetup as a public module function so other test classes can share it. The local copy goes away and the call site stays the same. The expected value becomes MyApp.Name plus ": " plus ResLang.GetString("msgbox119_ErrorNoSelectedFileForExport"). That ties the test to the localized resource rather than a hard-coded string, so it follows the current language. Separately, I'm switching the path lookups in TestSetup, FtpServerFixture and xb_Deklaracije from AppDomain.CurrentDomain.BaseDirectory to the assembly's own location. That probably matters when the test host's base directory is not the test output folder.